The generated WebKit bindings carry needless noise. Wrapper constructors explicitly cast their typed handle to the base object handle, CreateLegacy stores its creation data in a temporary before returning it, and the instance factory's Create names its ownership flag just "x". We want the generated classes to read cleanly, with the same runtime behaviour.

In GeolocationManager, the protected constructor passes `(global::GObject.Internal.ObjectHandle) handle` to the base. GeolocationManagerHandle probably derives from ObjectHandle, so the implicit upcast already works and the cast is just clutter. Other generated call sites, such as URISchemeResponse casting headers.Handle, suggest that handle properties are now typed well enough to drop casts. CreateLegacy builds a CreationData into `data` and returns it on the next line. Returning the object initializer directly does the same work. The Setup lambda, which unrefs obj.Handle, stays as it is. The factory's `bool x` says nothing. Renaming it to `ownsHandle` matches the term that the FindController comments already use. The body still ignores the flag, as before.

I am changing the generator output, not editing the file by hand, so every generated class picks this up together. That includes GeolocationPermissionRequest, FormSubmissionRequest and FindController, where local names like gIntPtr also become result. None of this changes behaviour. The regenerated bindings should compile, and existing tests that create and wrap objects, including toggle-ref handling, should pass unchanged.